The loop that turns the `pages` collection into an `IntPtr[]` is harder to read than it should be. It boxes each value into a temporary object and casts it back, and its variable name does not describe what it holds. I want the loop simplified and clearer. Its behaviour must stay exactly the same.

Right now, for each entry in `pages`, the loop makes a temporary `object l`. If the entry is already an `IntPtr` it uses it as is. Otherwise it builds a new `IntPtr` from `Convert.ToInt64`. It then casts `l` back into `lIE`. Any conversion exception sets the value to `IntPtr.Zero`, and only non-zero handles go into the `ArrayList`. The round trip through an object adds nothing. Casting inside the conditional and assigning straight to the variable gives the same result. The name `lIE` is unclear, and since the values are handles, `lHandle` says what they are. This cleanup fits the others going on around it, where unused locals such as `rtn` and `int i` are being dropped.

I am keeping the try/catch and the zero filter as they are. A value that cannot be converted still has to be skipped quietly. An actual zero value still has to be left out of the result. I am not rewriting this with a generic list or LINQ, because the aim is clarity, not a new structure. A test should pass in a mix of `IntPtr` values, integer values, zero and a value that cannot be converted, and check that only the non-zero handles come back, in the order they were given.